In the skill info, a skill time drawn in the MP font lays out wrong. The seconds sign (and the dot) are drawn with the default font's sprites in every font, but their width is looked up in the MP font's table as if they were digits, so the number's width comes out wrong. They should take the default font's sizes, and a test should cover this.

ImageNum.GetSizeDelta switches on _font to pick widths and heights. Its summary says dot and seconds widths are defined only for the default font, and that the other fonts index their width tables with num. So for FONT.MP, a call like CreateNumWithSecond lays out the seconds sign by indexing the MP table with KindNum_Second. That lookup is meaningless for a sign that is drawn with the default font's sprite anyway. The fix that fits the code is to choose the font inside GetSizeDelta: when num is KindNum_Dot or KindNum_Second, switch on FONT.DEFAULT, and otherwise on _font. I prefer this to adding dot and seconds entries to every other font's table, because it matches how the signs are drawn and keeps one source of truth. The comment gets rewritten to say this.

For the test, I build an ImageNum on a GameObject with a RectTransform and set _font to MP through the existing SetField helper. I swap App.uiAssets.mpNums for an empty sprite array so creation doesn't depend on real assets, call CreateNumWithSecond(5), and assert that sizeDelta.x is 34. That is the seconds sign at its default width of 20 plus the MP "5" at 14. The assets are restored and the object destroyed in a finally block.